Tests that load the play scene one after another leak behaviour. The static event relays on Main and the collision scripts keep handlers from earlier scenes, so later tests fire stale callbacks on destroyed objects. Each test should start as a fresh process would, with no handlers on those static relays.

ResetStatics in the Play base class already puts the game's statics back to their first values before each test. It clears the profile and the achievement list, nulls MenuMain's private onSlotClicked through reflection, and sets MenuIntro.pane back to 1. The static delegate fields on Main, Collisions, EnemyCollisions, EnemyHeadCollisions, ZombieArmCollisions, IceBallCollisions, BulletCollisions and VineCollisions are not cleared. Objects in each loaded scene probably subscribe to them, so a second test inherits the first test's subscribers along with its own. The new level tests load "_Play" again and again, which exposes this.

Naming every event field by hand, as is done for onSlotClicked, would be brittle, and any relay added later would be missed. Instead I walk each of those types and null every static field, public or non-public, whose type is assignable to System.Delegate. Field-like events keep their backing field under the same name, so they are covered too. A test should load the play scene twice and check that a collision raises each handler only once.